Several form-level tests exercise paths where the application might pop up a MessageBox, such as a deleted last-used layout, a cleared file selection, or a partly typed zip code. Today such a box would block the test run indefinitely. Tests need to run unattended, and they need to assert that no error message appeared, or see its text.

The test helper can reach private fields with Get, read control text with Text, and invoke private methods with Call. Nothing handles a modal MessageBox, though. When code such as HaGaKiSet's constructor or DrawLayout calls MessageBox.Show on the test thread, that thread sits in the box's modal loop and the test hangs. I want one helper that takes an Action, runs it, and returns whatever message text appeared, joined by newlines, or an empty string if none did. The new tests can then assert equality with "".

A WinForms Timer fits here. Its Tick is delivered through the message loop, and the modal box keeps pumping that loop, so the handler runs while the box is open. On each tick I look through Application.OpenForms for modal forms, read the box's text, and close it. Reading the text depends on a private field named msgbox_text, which is probably specific to the runtime the tests use. I use the null-conditional and Convert.ToString so that an unexpected box shape adds an empty entry instead of throwing. The 200 ms interval only affects how quickly a box is caught. The tests should cover both the empty case and dismissal, so that a real error text fails the assertion instead of hanging.